Activation validation for the Profibus port on the XMSI DMS gets its count limits backwards. A port with a normal number of slots and fieldbus registers is rejected, and a port that goes over a documented maximum is accepted. The minimum-active-slots rule also does not reflect "at least one active slot". Every count rule on the port should report an activation error only when the configuration actually breaks the stated limit. Each maximum should be inclusive. At the moment users either cannot activate valid configurations or can activate configurations the device cannot handle.

The port's validation method builds a series of `CountValidator<DmsXmsiProfibusPort, …>` instances and passes them to `ConfigurationValidable.ValidateProperty`, all at `ValidationResultLevel.ActivationError`. The first is the minimum active slots check. Then come the per-direction slot limits against `MAX_INCLUSIVE_SLOT_COUNT` and `MAX_INCLUSIVE_PROFISAFE_SLOT_COUNT`. Last are the fieldbus register limits: sign of life 1, extracted data 1024, validity flags 8192, DSI status 64, operating mode 160, sensor status 96, logical function bytes 192, alarms 1920 and constants 80. Every one of them currently passes the comparison that describes the failing case: `Greater` for the maxima and `Less, 0` for the minimum.

As I read it, `CountValidator` takes the operator and value as the condition the count must satisfy, not the condition that triggers the error. The constants named `MAX_INCLUSIVE_…` support that reading. So does the minimum rule: "count less than 0" makes no sense as an error trigger, because a count can never be negative. With the current arguments the validator probably demands counts above each maximum and below zero. That means ordinary configurations fail and oversized ones pass. The minimum check could then report an error for every port, and the per-direction limits never run, because they are gated on that check adding no error. I still want to confirm the operator semantics against `CountValidator` itself and one other caller before I commit.

The fix is to express each rule as the permitted range. The minimum becomes `Greater, 0`, so at least one active slot is required. Every maximum becomes `LessOrEqual` with the same value, which keeps the limit inclusive as the constant names say. I am deliberately not inverting the meaning inside `CountValidator`. It is a shared validator, other callers probably rely on its current semantics, and flipping it would quietly break them. Correcting the arguments at this single call site keeps the blast radius to this port. The message providers, property name "Slots", result level, and the `reg => !reg.Slot.IsDisabled` filters all stay as they are.

Boundaries deserve attention. A count exactly equal to a limit must now pass, and one above it must fail. Zero active slots must fail the minimum rule, and one slot must pass. For the sign-of-life rule, a single enabled register is fine and two are not. Registers on disabled slots are still excluded by the filter, so a port with excess registers that all sit on disabled slots should stay valid. The gating matters too. Once the minimum check stops always failing, the per-direction and total-length checks will actually run. Configurations that looked uniformly broken may now surface more specific errors, and that is the intended behaviour.

Beyond this file, I need to look for other DMS port or slot validators that call `CountValidator` the same way. The same inverted pattern may have been copied there. I also need to check any existing tests or test data that encoded the inverted behaviour and would now need updating.

Tests should pin each rule at its edges. For every maximum: exactly at the limit gives no activation error, and one above gives the matching message. For the minimum: an empty or all-disabled slot list errors, and one active slot does not. One test should also show that the per-direction checks run once the minimum is satisfied and report an overflow of output or input slots.